The PDF function classes give access to their underlying dictionary in an inconsistent and unclear way. Some subclasses, such as the stitching and sample functions, write straight to a protected field. Others, along with the shading classes that embed a function, go through a member whose name (SplitQueue) says nothing about what it holds. The input and output counts have similarly opaque names. I want one clearly named way to reach a function's dictionary, used everywhere, with no change in behaviour. That way shadings and function subclasses read clearly and stay correct when the base class changes.

Right now PdfStitchingFunction reads and writes m_cosDictionary directly. Both constructors do this when they set up the Functions array, and the default constructor also does it when it sets FunctionType to 3. The Bounds and Encode accessors do the same. Other function subclasses reach the same object through base.SplitQueue, and the shading classes store function.SplitQueue under their Function key. So there are two routes to one object, and neither name explains what it is. I am standardising on a property named CosDictionary on the function base. Every subclass and every outside caller will go through it.

Another route would be to leave the protected field in place for subclasses and only rename SplitQueue. That keeps the split, though. The stitching and sample functions would still depend on the field's name, so any later change to how the base stores or wraps its dictionary would break them again. Routing everything through the property gives one access point. Whether m_cosDictionary can then become private needs a look at the remaining subclasses.

The important edge case is identity. CosDictionary must return the same live object that the field holds, not a copy or a fresh wrapper. The stitching constructor inserts a Functions array and then wraps that same array in a PdfFunctionCollection. Shadings also rely on edits to a function showing up in their own dictionary, as the comment in the type 1 shading says. For PdfSampleFunction and PdfPostScriptFunction, the object must still be the PdfCosStream passed to the base, so the casts to PdfCosStream keep working. The null checks and the ArgumentNullException messages in the Bounds and Encode setters stay as they are.

Alongside this, I rename ShowDatabase and ConnectAddin to InputCount and OutputCount. The shading classes move from SplitQueue to ShadingDictionary. Other callers of the old names probably need the same update.

Tests should cover several things. A new PdfStitchingFunction should have FunctionType 3 and an empty Functions array. The one built from a dictionary without Functions should gain one. Bounds and Encode should round-trip. And a shading's Function entry should be the same instance as the function's CosDictionary.